The test helpers are cluttered. One test wraps MouseDown in a private Point helper that adds nothing. It also invokes the protected OnDoubleClick through inline reflection, even though the shared helpers already raise protected events. Both calls should go straight through the existing helpers, so the test reads the same as the others.

Right now, the test that adds a "Dentist" event at 9:30 calls a private static Point(Control, int, int) helper, and all it does is forward to MouseDown. It then triggers the double-click by fetching Control's non-public instance OnDoubleClick method via reflection and invoking it with EventArgs.Empty. Both are needless indirection. Point has an unclear name that hides the fact that it is a mouse press. The reflection call repeats work that a Raise(Control, methodName, args) helper on the test base probably already does. That helper still needs a check to confirm it takes the method name and an EventArgs argument the way I plan to call it.

I'll call MouseDown directly with the same coordinates, replace the reflection with Raise(View, "OnDoubleClick", EventArgs.Empty), and delete Point, since nothing else in the file uses it. The controls now inherit from a shared off-screen base class. Apart from Calendar's header-click path in its mouse-down handler, their event handlers are unchanged, so the test's expectations stay the same: the edit box is View.Controls[1], and Enter commits the text. I change no assertions, so the test should still pin down that a double-click on a free hour creates an event titled from the edit box.